When a unit picks up more than its hand can hold, the player has no way to decide what it keeps. They should be able to tap an item in the full hand and swap it for the incoming one. Confirming should then send whatever is left over to the temporary storage list. Trading between two units should follow the same rule: an item moves only when the receiving hand has room. Without this, items get lost or lineups overfill, so both paths need a regression test.

The hand item window works in three modes. `open(unit)` lists items for use. `open(unit, target)` moves a touched item to the other unit if that hand has room. `openHandOver(unit)` shows the items waiting in `sendItemWindow`. In that mode, touching a hand item swaps it with the first waiting item, and 決定 sends the rest to storage. The swap and the room check are easy to get wrong: an index that drifts, an overfilled hand, or a swapped-out item that never reaches storage. Neither path has a test yet, so I want one in WindowTests that drives the real buttons.

For hand-over, I fill the hand to `UnitData.EQUIP_ITEM_MAX` with identical items and queue a single ファイアロッド ×20 through `initItemList`/`addItem`. I check that it shows as `item_1_0`. I click `item_0_2` and expect slot 2's label to show ファイアロッド ×20. Then I press `button_use` and assert three things: `checkFinish()` is true, `hand[2].id` is 2, and `UserLegionData.Get().getTempItemList()` holds exactly one entry of type 2, the displaced hand item. Asserting on the hand list itself, not just the labels, checks the data and not only the drawing.

For exchange, I reuse the full hand as the target and give `other` one item. Clicking `item_0_0` must leave `getChangeFlag()` false, because the full side cannot take anything. Clicking `item_1_4` moves an item from the full hand to `other`. After that, `other` has two items and the full hand has `EQUIP_ITEM_MAX - 1`. I step frames between clicks so the list can rebuild, since `drawList` destroys and recreates the buttons.